Reading a Noritsu AUTPRINT.MRK file fails whenever a key repeats inside a section, for example two USR ADR lines in [HDR] or two PRT CVP1 lines in a job. A job followed by a non-job header such as [EXT] is also imported twice. Such files should load. Each job should appear once, and a repeated key should keep its first value.

The section parsers split each line on '=' and call dic.Add for every key except VUQ RGN. A key that appears twice throws, and the whole MRK read aborts. Real files repeat address lines and backprint lines, so this has to tolerate them. I'm switching both parsing spots to TryAdd. That way the first value wins, and "ORD43" survives a later CVP1 "again". I considered letting the last value overwrite the earlier ones, but first-wins matches what a reader expects from the first backprint line. Skipping VUQ RGN stays as it is.

The duplicate jobs come from the header loop. At every header, a non-empty Frame is turned into a job with GetFrame, but Frame is probably only reset when a [JOB] header starts. So [EXT] after a job adds that job again. I'll start a fresh list right after the frame is added. The test should use repeated keys in [HDR] and [JOB], follow the job with [EXT], and assert a single print job with BackprintLine1 equal to "ORD43".